A few local variable names in the data service mislead readers. `listedId` names the edit in progress, not a caller-listed ID. `sameAccountTransferId` and `sameAccountPartner` name the transfer partner, which is not necessarily in the same account. Rename them so each says what it holds, with behaviour left unchanged.

In the removal path, the check against `_registerEditTransactionId` binds the current edit's ID to `listedId`. The nearby comment stresses that the removed partner may be one the caller never named, so "listed" suggests the wrong thing. I'll call it `editId`. In the move path, the transaction's `TransferTransactionID` is bound to `sameAccountTransferId`, and the looked-up partner goes to `sameAccountPartner`. The comment says the partner stays put while its `LinkedAccountID` is pointed at the destination. That means the partner is in another account from the moved row, and the "sameAccount" prefix reads as a contradiction. `transferId` and `partner` say only what the values are.

These are pattern and out variables declared in an `if` condition, so their scope runs to the end of the enclosing block rather than ending with the `if`. I should confirm that `transferId` and `partner` do not shadow or clash with other locals in the enclosing method, which the compiler will flag anyway. The conditions stay the same: nonzero, not self, found in `TransactionsDictionary`. The assignments also stay the same, so existing tests on removal clearing the edit and on moves updating the partner's linked account should pass unchanged. No new test is needed.